Several source files in the payment transfer-management workflow area carry using directives for namespaces they no longer reference. This clutters the headers, suggests dependencies that aren't really there, and triggers unused-import warnings. Strip the dead imports without changing behaviour.

This file imports several namespaces it doesn't appear to use: Core.DbInteraction.FromClauses, Helpers and SqlSelect, Core.Security, Core.Technical.Db and Core.Technical.Entities, and Payment.Core.Services.Enums. The ones the code probably still relies on are System, Udf.Services.Entities, Kernel.Entities, Payment.Core.Services and Setup.Services. The stale lines make the file look coupled to the DB-interaction and security layers when it isn't. The same pattern repeats across sibling workflow and specification files, so I'll clean them in one pass rather than file by file.

I'm removing only the directives and leaving the code untouched. The risk is an extension method or a type resolved through a removed namespace that the IDE failed to flag. So the real check is that the solution still compiles with no new errors or warnings. No new test is needed, because runtime behaviour can't change when only unused imports go.